The gameplay script has misspelled identifiers: the per-level pickup-count field, the public method that checkpoints call when a pickup is collected, and a region label. Similar typos appear in nearby scripts too. They make the code harder to read and search, and the misspelled public method leaks into every caller. The identifiers should be spelled correctly, and behaviour must not change. Levels should still show the same Got / Total counts, and checkpoints should still bump the counter and trigger the same sounds and camera sequence.

In GamePlayScript, the private int array AchivementsInLevels holds the pickup count per level, indexed by loadedLevel-4. It feeds the " / N" total label. The public method AchivemnetsAdd increments Counter and writes it into Got.text. There is also a region named "Dialog Fiels". None of these spellings carries meaning. They are plain typos. I will rename them to AchievementsInLevels, AchievementsAdd and "Dialog Fields". The array values and the indexing stay exactly as they are.

The field and the region are local to this class. The public method is not. mycheckpoint calls it directly through GetComponent<GamePlayScript>(), so that call site has to be renamed in the same change or the project won't compile. Because that call is typed, the compiler will catch any reference I miss. Anything that reaches the method by string is different, for example SendMessage("AchivemnetsAdd") or an animation or UI event hook, and the compiler won't flag it. I probably need a project-wide search for the old string, including scene and prefab assets, before I trust the rename.

The same risk applies to the sweep through the other scripts. In MainMenuCameraController, the coroutines are started by name. Each StartCoroutine string must match the renamed method exactly, including the case change from thirdAngel to ThirdAngle, or the camera loop stops without any error. The remaining renames, such as postion, curretScale, help_dailog and chkpointSound, are private fields, so they are contained. A check should confirm that collecting a checkpoint still increments Got and that the menu camera keeps cycling through its angles.